The codebase has accumulated small bits of dead or clumsy code that trigger compiler and analyzer warnings. Examples include a stray double semicolon, unused locals, and pointless string round-trips. We want these tidied up without changing any behaviour, so real warnings stand out and the code reads cleanly.

In this web request helper there are two things to clean. The line that sets the request's Proxy to GlobalProxySelection.GetEmptyWebProxy() ends in an empty statement (";;"). Further down, the response body is read with ReadToEnd into a local str that nothing ever uses. I keep the ReadToEnd call, since it still drains the response stream inside the using blocks, and drop only the unused variable. Deleting the read outright would change what happens to the stream, and that is outside the scope of a cleanup. The proxy behaviour, which bypasses the system settings, stays the same.

The same sweep touches other files in the same spirit. It removes double.Parse or int.Parse of ToString() results in favour of direct conversions, a redundant ToArray().Select before string.Join, and a "? true : false". It also replaces Count() with Count and drops three dead byte buffer allocations before ToArray. No test should change; existing upload/response behaviour must remain identical.